When a return invoice row is edited, the price and quantity defaults are chosen by checking the invoice's current type against a "seller" or "buyer" classification. The rest of the invoice screens now sort invoices as outgoing or incoming instead. This grid still uses the old seller/buyer values, so its four pricing branches are keyed to a different scheme. The grid should apply the same outgoing/incoming split, so that the right pricing rules run on sales-side and purchase-side returns.

The row-update logic opens with a GimatNotEdit check, then branches on two things: CurrentFaktorType, and whether FK_tbl_axFaktorType.TabagheBandi equals 2. That gives four blocks. The first two test for FaktorType.Foroshandeh and the last two for FaktorType.Kharidar. Each block then checks MohasebeGimat, starting with the case where it is 0. The related invoice files now test CurrentFaktorType against FaktorType.Voroud and FaktorType.Khorog, for example in the discount and levy defaults. That suggests the invoice forms have settled on incoming/outgoing as the classification they set. If so, this grid's seller/buyer comparisons are either no longer valid or never match what the form assigns.

The fix is to keep the four-way structure and the TabagheBandi split exactly as they are, and change only which type each pair tests. Foroshandeh is the selling side, so it maps to Khorog (outgoing). Kharidar is the buying side, so it maps to Voroud (incoming). I could also collapse the branches or key them off a property of FK_tbl_axFaktorType, but that would reshape hundreds of lines of pricing logic for what is only a classification mismatch. Mapping the values one-to-one keeps the behaviour inside each block unchanged.

I need to keep the branch order. The Khorog pair is tested before the Voroud pair, and within each pair the non-2 case comes before TabagheBandi == 2. Any other place in this form that still compares against Foroshandeh or Kharidar probably needs the same mapping, so I will search the project for them. A test should edit a return row once for each of the four combinations of Khorog/Voroud and TabagheBandi 2/non-2. For each, it should confirm that the expected MohasebeGimat path sets the price cells.